On the compact event details page, tapping the recurrence line (the link showing the event's recurrence type) should take the user to the recurrence page. Today this navigation isn't covered and may not work. It is wanted so users can view and edit how an event repeats straight from its details.

The compact event details screen is set up through EventDetailsVCCompact.InitializeScreen with a profile, an EventVM and a date. It pushes EventDetailsPageCompact, whose binding context is a ProfileEventDetailsVM. The recurrence type is shown as a LinkLabel whose text is RecurrenceTypeLabel. I need the TappedCommand on that label to take the loader to EventRecurrencePageCompact. The wiring probably lives in the view controller or the view model's command. Hooking it up there, rather than handling taps in code-behind, keeps navigation testable through the view loader. An event with an empty ID, meaning a new event, still has to show the line and navigate.

For the test I build the page on the main thread with NewViewLoader and a signed-in user with a profile. I find the LinkLabel in the page tree by matching its Text to model.RecurrenceTypeLabel, run its TappedCommand, and check that the loader's current page is EventRecurrencePageCompact. Matching on the label text assumes exactly one link carries that text, which Single enforces. At the end the user logs out, as the other tests do.